After picking a time from the narrow drop-down beside a time box on the work-permit form, the form can fail to close. The picker should fill the time box and leave the form closable as before, so users are not stuck.

The narrow ComboBox beside each masked time box is built with the default DropDown style, so it has an editable text portion even though it is only 18 wide and meant to act purely as a picker. Once the user picks a time, that box keeps focus with free text in it. Probably its validation or focus handling then blocks the form from closing. I am not adding special handling on close. Instead I am making comboBoxTimes a DropDownList, which fits its role as a picker: there is no editable text, so nothing stray can hold the form open. Selecting an item still fills the masked box.

The existing test sets SelectedIndex without focusing the combo, so it never reproduces the trap. I will focus it first, then select index 0. The test should still see "00:00" in WORK_START, and the form should close afterwards.